The audio-source kind used across the PA configuration tool has no usable definition today. Its enum is empty, and the view models refer to the same kinds under different names: Tick versus TickTone, Clock versus Chime, Call versus LocalMute, Line versus Input, Programs versus Program. As a result the code cannot build, and the loader, view models and filters have no shared vocabulary. I want one fixed set of source kinds, named exactly as an output action's source filter stores them in the configuration, with "all" meaning no filter. Every place that tags or filters sources should use that set.

In this view model, the source kind is stamped on each new item: adding a message, chime, program or local mute sets `Source` on the selected item before `BeginEdit`. When the audio source list arrives, it is split with `FindAll` on `Source`. Messages, chimes and tick tones are copied into `MessageAudioSource` collections. Programs and local mutes keep the received `AudioSource` instances. `MessageFilter`, `ProgramFilter` and `LocalMuteFilter` compare against the same kinds. All of these point at `PaSource` members such as `Message`, `Chime`, `TickTone`, `Program` and `LocalMute`, but the enum is empty, so none of those members exist.

The deeper problem is that each file invented its own names. The loader tags items as `Tick`, `Clock`, `Line` and `Call`, while this view model partitions on `TickTone`, `Chime` and `LocalMute`. Even with an enum that contained every name, clock entries would never reach the chime list, and call events would never appear as local mutes. I need one vocabulary, and the loader and consumers must agree on it.

I'm naming the members after the strings the configuration already stores for an output action's source filter: `all`, `source_line`, `source_output`, `source_alarm`, `source_msg`, `source_program`, `source_chime`, `source_tickt`, `source_linemonitor` and `local_mute`, plus `ExtSource` and `Sequence`. The obvious alternative is PascalCase members with a translation table to the stored strings. I'm not taking it, because that table is one more place for the two sides to drift apart. With matching names, the enum converts to and from the configuration text directly. The lowercase, underscored names break C# style, so the enum's doc comment will explain that they mirror the stored values and that `all` means no filter.

The edge cases are in how the old names collapse onto the new set. `Clock` maps to `source_chime`, `Call` to `local_mute`, and both `Tick` and `TickTone` to `source_tickt`. `Input` and `Line` both map to `source_line`, and `Output2` to `source_output`. After this, clock-regex matches in the loader will land in the chime collection here. That is intended, but it changes what the chime list shows. `InputLineFilter` still accepts both line and program sources, and `OutputLineFilter` still excludes names ending in "ch1", so only the enum names change there. I'm also dropping the empty `FaultPriorityLevel` enum alongside, and I'll search for any remaining references to it first.

Every file that uses `PaSource` has to move together. That covers this view model, the loader, the view model with the alarm, line, output and tick-tone filters and the add-line helpers, and the one using `Programs`. I also need to check the files not yet touched, and any XAML or converters that might name enum values as strings, since those won't fail at compile time.

Tests should pin down a few things. Each member's name should round-trip through `Enum.Parse` and `ToString` against the configuration strings. The loader should tag clock entries as chime, tick entries as tick tone and call events as local mute. Adding a message, chime, program or local mute should set the matching kind. The partitioning should place each kind in exactly one collection. Finally, the filters should accept only their own kind.